Across the enemy and destructible scripts, the floating combat text code holds its popup's RectTransform in a field named `tempRect1`. Other scripts use similarly vague names, such as `checker` for a squared detection range, `rNum` for a rounded damage value and `bla` for a particle copy. These names say nothing about what they hold, which makes the duplicated popup logic harder to read and keep consistent. Descriptive names are wanted throughout, starting with the Totem_AI popup code. Behaviour must stay exactly the same.

In Totem_AI, the text-showing routine either instantiates a new CBTprefab, reactivates an inactive pooled entry from cbtList, or instantiates another entry once all the pooled ones are in use. In each of those three branches it stores the object's RectTransform in the class field tempRect1. It then parents the object under dmgCanvas_T and copies the prefab's local position, scale and rotation onto tempRect1.transform. DamageCanvas is looked up only on the first creation. The name tempRect1 suggests a throwaway with siblings, but it is the single transform of the popup being shown. I want it to say that, so I am renaming it to cbtRect, matching the CBTprefab and cbtList naming already in the class.

The same block is copied nearly verbatim into ShardEnemy, DestructibleDetailed, CharacterDamage and probably other scripts. I am renaming the field in all of them at once so the copies stay recognisably identical and a later cleanup can treat them as one pattern. While doing that I also fix the other vague names those files contain. In ShardEnemy, checker becomes detectionRangeSqr, and the comment that mentions it is updated. In CharacterDamage, rNum becomes roundedDamage. In DestructibleDetailed, bla becomes hitParticlesCopy.

I considered turning cbtRect into a local variable, since it is assigned and used within a single branch each time. It is a private, non-serialized field and probably isn't read anywhere else, but I have not checked every file, and changing scope is a bigger edit than renaming. I am keeping it as a field to keep this strictly a rename.

The field is not marked [SerializeField] or public, so Unity stores no serialized data for it and the rename loses nothing in scenes or prefabs. CBTprefab keeps its name, so inspector references are unaffected. I need to catch every occurrence in each file, including all three branches. A missed one fails compilation rather than misbehaving silently, and a project-wide search for tempRect1, checker, rNum and bla should come back empty afterwards. No test logic changes. Verification is that the project compiles and that hitting a Totem still spawns, reuses and positions popups as it did before.